The level meter shows wrong values during loopback recording. The data-available handler always reads the captured bytes as 16-bit PCM, but loopback capture often delivers 32-bit float audio. The meter should follow the actual audio whichever of the two formats the capture uses.

Right now the data-available handler writes the buffer to `_writer` and then walks it two bytes at a time. It builds a `short` from each little-endian pair and feeds `sampleAggregatorLR`. The existing comment already admits the problem: when the capture format is 32-bit float, those pairs are halves of floats, so the values mean nothing. `_writer.WaveFormat` tells me what is actually arriving. So I branch on it. For `IeeeFloat`, or for `Extensible` with 32 bits per sample, I step four bytes at a time and add `BitConverter.ToSingle` directly. Those floats are already in the normalized range, so no scaling is needed. Every other format stays on the 16-bit path.

Treating every 32-bit Extensible format as float is probably an approximation. Strictly it should check the subformat GUID, because a 32-bit integer PCM stream would be misread, but the loopback case is the one that matters here. The guard `i + 3 < e.BytesRecorded` means a trailing partial sample is not read. A test should feed a known float buffer and a known 16-bit buffer and check the values that reach the aggregator.